The LevelSelect setup (world number plus three levels per world) is written out twice as identical inline lambdas, once for the world-select Mode buttons and once for each world's level-select GameManager. These copies could drift apart. Keep a single definition of those inspector values.

Right now the world-select scene loop builds each "Mode" + n object with a LevelSelect whose worldNumber is n and numLevels is 3. LevelSelectScene<T> separately sets the GameManager's LevelSelect with the same two assignments, using its world parameter. Because the rule "every world has three levels" is stated in two places, changing the level count in one and not the other would quietly give the world buttons and the level-select scenes different values.

I'll add a small static helper that takes the world number and returns an Action<LevelSelect> setting both fields. Both call sites then pass it to With. This keeps the existing configure-by-callback style and adds no constant. The helper's parameter is captured by each returned lambda, so inside the loop each Mode object still gets its own n. The built objects should come out identical. A test should check that Mode1 through Mode4 and each world's GameManager have worldNumber equal to the right world and numLevels equal to 3.